On the skirts form, the skirt length and panel width combo boxes exist but are never placed anywhere, so users cannot see or set them. They should appear on a Bodywear page of the main tab control, like the bodywear controls on the other style forms.

Right now frmSkirts declares cmbLength and cmbPanelWidth as Friend WithEvents combo boxes, but nothing adds them to any container, so they never render. The sibling forms (frmPants, frmSwimwear, frmDefaults) are getting Load handlers that call AddBodywearPage and AddBodywearGroup from the shared layout module. I'll do the same here rather than hand-place the controls in the designer, so the layout stays consistent across forms and the shared helpers keep the positioning logic in one place.

The handler adds one Bodywear page to tabAll and a "Settings" group with the labels "Skirt Length:" and "Panel Width:". Load could run more than once, or a page might already exist. So I skip the work when the last tab page's name starts with "tabBodywear". That guard only checks the last page, which is enough as long as the helper always appends. A test should check that exactly one Bodywear page appears, even after a second load, and that both combos are parented inside it with the right captions. I still need to check whether frmSkirts already wires handlers on these combos.